In the puzzle dictionary dialog, the easel and hint features do not work. The exchange, easel and hint buttons either do not exist or do nothing. The easel view opens empty: it has no shelves of the frames the player holds, no way to pick a frame, and no select button to apply the pick. There is also no hint window. Players should be able to open the easel, see their frames with the current one checked, select a different frame and have it saved. They should also be able to open the hint window and close it again.

Today `RegisterEvents` registers `PuzzleDictionaryDialog` with only its "CloseButton". `BuildPuzzleDictionary` adds an `EaselView`, sets its `m_parent` and wires it, and nothing more. The view gets no scroll root, no shelf prefab, no select button and no drag area. Nothing sets `m_subScrollCollision` or `m_hintDialog` on the dialog either. The exchange dialog, by contrast, builds a full shelf prefab inline: a `CommonBadgeShelf` with an "Icons" root, an `exSpriteBorder` sprite, and a `CommonIcon` prefab. That icon has an Unlocked part (its item, plus a button whose `MethodToEnded` is "OnPressed") and a Locked part (its item and a level text), and a `CommonPrice` is added on top.

The easel needs the same kind of shelf, holding `EaselIcon`s instead of `CommonIcon`s. Copying the inline block would duplicate the unlocked/locked wiring. Instead I'll pull it into a generic helper, constrained so the shelf is a `CommonShelf` and the icon a `CommonIcon`. The helper takes a callback for what differs per use. The exchange's callback adds the `CommonPrice` with its "PriceItem" icon, and it still sets the badge prefab on the returned `CommonBadgeShelf`. The easel's callback just wires the `EaselIcon` inactive, which probably supplies pieces like its check mark.

For the dictionary, I'll register "ExchangeButton", "EaselButton" and "HintButton" after "CloseButton". The dialog likely tells them apart by `ButtonNo`, so after building I'll set numbers 1 to 3 on children 1 to 3. This only holds if the registered buttons really are the dialog's first children in that order, with CloseButton at 0. That ordering assumption is worth checking against the `Dialog` helper.

The easel view sits at z -10 so it is in front of the dictionary and its presses win. It gets a "Shelves" transform as `m_scrollTrans` and the shelf prefab. Its "SelectButton" targets the dialog and is left at the default number, probably 0, so it acts as a close that applies the picked frame. A `BoxCollider` "SubScrollCollision" sits behind the shelves at z 1 as the drag area and is handed to the dialog. The "HintDialog" child has to be saved inactive, or it would show as soon as the dictionary opens.

Outside this file, shelves probably need to know their owning controller so that an icon's press can reach the easel view. So the scroll controller base should call `SetParent(gameObject)` on each `CommonShelf` it instantiates. The exchange's shelves will get that call too, which I expect to be harmless, but it is worth a look.

A test should drive the whole flow. Press EaselButton and find an `EaselIcon` whose `ItemID` is `EASEL_WOOD` with its "checkIcon" active. Press its "Unlocked/Button", then "EaselView/SelectButton". Then assert that the icon leaves the hierarchy and that `selectedEasel` in the save data equals `EASEL_WOOD`. Next, pressing HintButton should make "HintDialog" active. One CloseButton press should close the hint, and a second should close the dictionary. The test should finish idle and with no new exceptions.